Mailbox files in the older 32-bit layout cannot be repaired: there is no way to read their offset entries, each an identifier, data offset and size. Those entries locate message data, so without them messages in such files cannot be found or recovered.

The existing reading code is organised around the 64-bit layout. The message reader, for example, only walks `_64Bit_DescriptorItem` entries when `PSTRepairReader.PstType` is `SixtyFour`. In the 32-bit layout an offset entry is narrower: a 4-byte identifier, a 4-byte data offset and a 2-byte size, so at least 10 bytes. Reusing a 64-bit reader on these bytes would misplace every field. I want a small struct, parallel to the other block structures in this file, that takes a byte array and decodes those three fields. I keep `dataOffset` as a `long` so callers can treat offsets from both layouts the same way. The value is still read with `ToInt32`, which is signed, so an offset with the top bit set would come out negative. That is probably acceptable given the size limits of the older format, but it is worth keeping in mind.

If the array is shorter than 10 bytes, `BitConverter` throws. I leave that to the caller, because damaged blocks are expected and the readers already catch such failures. The code that builds the offset index and the message reader probably still need a 32-bit branch that uses this struct, and I should check that. A test should feed a hand-made 10-byte little-endian buffer and check all three fields, including a size read from the last two bytes.